Saving a list of domain objects that has one-to-many detail fields gets noticeably slow as the list grows, because each item is checked against the list's new items for every detail field. Saves of large lists should scale roughly linearly with list size, with unchanged results.

Before walking the one-to-many fields, the task collects `mList.GetNewObjects()` into a `List<object>`. It then visits every item of `mList` for each field in `mDetailInfo.OneToManyFields`, skipping new items because their inserter saves their own details. That skip is probably a `Contains` lookup on `newObjects`. On a `List` that lookup is a linear scan, so the cost grows with the number of fields times the list size times the number of new items. For big batches that are mostly new, this is effectively quadratic. Collecting the new objects into a `HashSet<object>` instead makes each membership check constant-time. The set is filled once from the same sequence, and the loop does not need to change.

Both `List.Contains` and the set's default comparer rely on `Equals`. The set also relies on `GetHashCode`. So if a domain type overrides `Equals` without a matching hash, or its hash changes while it sits in the set, the results could differ. That needs a look. Duplicates in the new-objects sequence do no harm in a set. A `Distinct` over the list would not fix the lookup cost. A test should pin down that new items are still skipped, that modified and unmodified items still have their details visited, and that a large mostly-new list saves correctly.